The "zoom to graphic" command (cvMgdUDVGrafikZoomen) builds a _zoom command string whose coordinates follow the current thread culture. Under a German locale, 3500.5 becomes "3500,5", and together with the comma between X and Y the point is mangled. The command must always use a decimal point.

The zoom command string is built with string.Format("_zoom _c _none {0},{1} 100 ", InsertPunkt.X, InsertPunkt.Y) and no format provider, so the doubles take the current culture's decimal separator. In de-DE that is a comma, which clashes with the comma that separates X from Y, and the command line probably can't parse the centre point. The existing test only passes because it builds its expected string with the same culture-dependent string.Format, so the bug is hidden on any machine.

I'll pass CultureInfo.InvariantCulture to string.Format. That is simpler than formatting each coordinate with its own ToString and keeps the template readable. In the test, I'll replace the expected value with the literal "_zoom _c _none 3500.5,5800.25 100 ". I'll also add a test that switches CurrentCulture to de-DE around the Befehl call, restores it in a finally block, and asserts the same literal and that no messages appear.